The preview image in web forms should show whatever image a widget supplies: either an SVG document held as text or a raster image held as base64 data. Today both are passed on as one undifferentiated string, so the preview depends on a string-to-image conversion that cannot tell the two kinds apart. Both kinds should render reliably, with the document taking priority.

In the constructor, PreviewImageViewHelper sets the DPI-aware preferred size from props.Width and props.Height. It then builds the image with DpiUtil.DpiAware(props.Document ?? props.Data). That hands a raw string to something that must guess whether it holds SVG markup or base64 bytes. The ImageWrapper alias at the top of the file is probably what makes that conversion work. I want to remove that dependency and decode explicitly. If props.Document is set, I encode it as UTF-8 bytes. Otherwise I decode props.Data from base64. The bytes then go to the ILegacyImageParser resolved through ServiceLocator, which reads either format, and the result still goes through DpiUtil.DpiAware. I use the parser rather than building an image type here so the decoding logic stays in one place. The meaning of the true argument to Parse needs a check against the parser's contract.

For edge cases, a null Data with no Document now reaches Convert.FromBase64String, which throws. Malformed base64 throws a FormatException, so it is worth checking whether callers ever leave both properties unset. Tests should check that an SVG document renders, that a base64 PNG renders, that Document wins when both are set, and that the Width and Height handling is unchanged.